The example ApiToken in the sample program reads DateTime.UtcNow separately for each of its timestamp fields. This gives slightly different instants, so the issued-at values and the expiries do not share one exact base time. All four should derive from a single instant, so that they stay consistent and the output is reproducible in reasoning.

Right now the ApiToken initializer calls DateTime.UtcNow four times: for atk_IAT, for atk_EXP (plus one hour), for atk_RefreshTokenIAT, and for atk_RefreshTokenEXP (plus one day). Each call can return a different tick. So atk_IAT and atk_RefreshTokenIAT may differ from each other, and the expiries are not exactly one hour or one day past their issue times. Anyone reading the serialized JSON, or comparing fields, sees small drift that means nothing.

I'll capture the time once in a local before constructing the token. Then I'll set both IAT fields to it and derive the expiries with AddHours(1) and AddDays(1). That beats writing EXP relative to the IAT property, because an object initializer can't refer to its own members. It also keeps all four values visibly tied to one base. Nothing else uses those calls. A check should pin down that EXP minus IAT is exactly one hour, that the refresh expiry is exactly one day after its issue time, and that both IAT fields are equal.